Reading back whether DC is included in the THD calculation returns the wrong value. After a THD config is set with DC excluded, the getter reports the sequence setting instead of the DC setting. It should return the DC flag exactly as it was set.

The getter that reports the DC-included setting for a measurement type looks up the group in GroupDict and returns the result of GetThdSequence(measType). So it hands back the sequence setting, not the DC flag. Probably this was a copy from the sequence getter that nobody caught, because the two values often happen to match. When the config picks odd orders only and leaves DC out, the sequence value is nonzero while DC is 0, and the getter then reports the wrong thing. The fix is to call the group's own GetThdDcIncluded(measType). The missing-group case should stay as it is and keep returning -1.

For the test, I am adding to the existing Athd test a call to SetThdConfig(MeasurementType.Athd, true, 15, 1, 0, 0, 1), which per its comment means odd orders with DC left out. Then I assert that GetThdDCIncluded for group 1 returns 0. This uses the exact case where sequence and DC differ, so it would fail against the old lookup.